In the incoming-invoice form, clicking the button to add a supplier order opens a lookup dialog. The action that distributes additional costs opens a distribution dialog, and it can also open a cost-management screen. None of these dialog forms is released once it closes. Each use leaves a form object and its window resources behind until garbage collection runs, and in a long session this piles up. Each of these dialogs should be cleaned up as soon as the user is done with it, and how they behave should stay the same.

Right now `btnBestellungHinzufuegen_Click` builds a `LieferantenbestellungNachschlagen`, calls `ShowDialog()` and reads `LieferantenBestellungPrimaryKey` when the result is OK, but it never disposes the form. The same happens in the handler that runs when `WqwH11a2DTp.Positionen.Count > 0`. It creates a `ZusatzkostenVerteilen`, checks its `Count`, and when the count is zero it may create a `ZusatzkostenVerwaltung` and show it modally. A form shown with `ShowDialog()` is only hidden when it closes, not disposed, so its handles and child controls stay alive until the finalizer gets to them. That is the leak.

I'll wrap each of these creations in a `using` statement. This is the usual pattern for modal dialogs, and I prefer it to calling `Dispose()` by hand because it still runs when an exception is thrown. I'll put the `using` straight in front of the existing `if` or call, with no added braces, so that statement becomes the body of the `using`. This keeps the change small, and the comment between the `using` header and the `if` doesn't affect how it compiles. The point to get right is the scope. After `ShowDialog()`, the lookup's `LieferantenBestellungPrimaryKey` is read inside the `if`, so it must stay inside the `using` and be read before disposal. If `wxFHfUSu9bR` ever used the dialog after that, that would need checking. In the distribution path, the `ZusatzkostenVerteilen` instance should be used later in the handler, outside the part shown here. That is probably in an else branch, and it must stay inside the `using` scope too. I still need to confirm that the else attaches to the wrapped `if`.

A test should show that each dialog is disposed after it closes, and that OK versus Cancel still drives the same follow-up actions. It should also check that choosing No in the message box doesn't create a management form.